The scene registry only knows "Loading" and "Cover", and both are nearly bare. The game's menu flow can't be exercised: no Garage, Shop or SceneSelect exists, and the level scene "ingameDay" can't even be loaded. Register all of them so menus and scene transitions work end to end.

Today Register adds only "Loading" and "Cover". Loading is empty. Cover only calls Main.Sington and ModeInfo.GetSington. Loading the Garage, Shop, SceneSelect or "ingameDay" scene has nothing to build it. The menu scenes are large: a top bar, money counter, back button, panels and tweens. Cramming them into this small class would make it unreadable. So I am making Scenes partial. The menu builders, including the richer Loading and Cover, go in a menus file, and Garage goes in its own file. This file keeps only Register and an empty IngameDay. That stub exists so the "ingameDay" name resolves until the level is built later.

Cover still has to create the singletons, because they must survive scene changes. A test should go Cover → Loading → Garage and back to Cover, then assert that Main.Sington and ModeInfo.GetSington return the same instances. The scene names, including the lowercase "ingameDay", must match what the game code loads.